The photo test relies on the start-up splash fading on its own, polling bwSplashy for up to ten seconds before it re-selects the row. Under Mono the splash may never leave by itself, so the test can run with the splash still covering the screen. It should get the splash out of the way the same way the other suites do.

In this photo test, before re-selecting the first row of lvCheckInOut to check that picTool shows the taken photo, I pump messages while Main.bwSplashy.IsBusy, giving up after ten seconds. The comment assumes the splash fades on its own. The menu test says the splash stays until it is clicked away under Mono. So after the wait the splash may still be on top, and the check on the photo could be looking at the splash instead.

The menu and tool-job tests each carry their own click-then-wait loop for the same problem. I am pulling that into one shared ProgramDriver.ClickSplashAway(Main) and calling it from all three tests. I do this instead of copying yet another reflection-based OnClick loop here. Driver.Start probably calls it as well now. Calling it again here should be a harmless no-op once the worker has finished, but I still need to confirm that. The test should still pin down that the re-selected row shows the photo, not one colour.